The round tests check too little in two places. Clicking "Ranking" after game over only checks the mode value, not that the ranking screen appears and its crown animation blinks. The hop animation test never checks that retrying a given-up game returns the piece to its resting height. Both checks should confirm what the player actually sees.

Right now the game-over test clicks "Ranking" and only asserts that Manager.vmode equals GameMode.Ranking. That proves a state flag changed, not that anything is drawn. I want to step the engine for 40 frames and, on each frame, record whether g.Shows reports "Box [Ranking_Crown] <txCrown1>". The list should contain both true and false, which shows the crown is on screen and also toggles. I am replacing the vmode check rather than keeping it, because the visible check is stronger. The later Close click and its GameOver assertion stay as they are.

In the hop test, the piece's y offset from rest is sampled over 144 frames, with peaks of 1.0 and then 1.2. That says nothing about cleanup. I plan to call GiveUp(g), click "Retry", and assert that piece.position.y equals rest to 3 places. That should catch a hop offset that survives the restart.